When the firmware update screen of an APL device has to switch the device's web server on first, the update page then fails to open at the device's address. The page should open at the address read from the device earlier, so users can actually reach the update page.

When the web server is off, the update action replaces this.parameters with a fresh FirmwareUpdateAplParameters. It sets FirmwareUpdateState to initWebServer and AplProtocolsHttp to 1 with bValid true, then sends that to the job. When the ServiceCallback arrives, the Start branch opens the page. The fresh object, though, no longer carries AplNetIpAddress, which the preCheck read from APL_Net_IP_Address. The Start branch therefore probably has no address to open.

The fix I'd make is small: keep the AplNetIpAddress of the old parameters and put it on the new object. I'd rather not reuse the old object, because it would carry the whole preCheck state into the write request. Copying just the address keeps the request minimal.

The Start branch still needs a look to confirm which field it reads. A test should pin down that, after the HTTP switch, the browser is asked for the device's address.